Nothing in the level tests checks that the terrain's detail object distance matches the value the terrainDetail component wants. If something else changes it, nothing puts it back before the next render. I want a test that pins both behaviours, so that a regression in grass/detail draw distance gets caught.

The level tests have no check on the terrain detail setting. The terrainDetail component exposes desiredTerrainDetail, and the intent is that Terrain.activeTerrain.detailObjectDistance equals it and is put back before each render. The test needs to reflect that intent. I'll add a Fact next to the existing level tests, following their style. It runs one frame, finds the component with Game.Find, and asserts the distance equals desiredTerrainDetail.

Checking once at startup is not enough, because a value set only once in Start would pass. So the test then sets detailObjectDistance to a different value, 80, runs one more frame, and asserts it equals the desired value again. That catches the reset being dropped. If desiredTerrainDetail happened to be 80, the second check would prove nothing. I should still look at the component's default to make sure it differs. Comparing against the field rather than a literal keeps the test valid if the desired value is tuned later.